Many internal helpers in Module1 have short, unreadable names such as bwe, bte, bbr, bwa, bvf, bae, bvj, bam, baw, bav and bvu. Their call sites include the USB unit handling, the key stroker, WAV loading, exit registration and segment tool copying, and none of them say what they do. Anyone maintaining this code has to open each body to follow the logic. I want every one of these helpers to carry a name that describes its purpose, with every caller and comment referring to it updated to match. Behaviour must not change.

Every helper here does one small, clear thing, but its name hides it. bwe only calls delete on a pointer. bte sets the int at offset 8 of a CSegmentTool to 1 and returns the tool. bbr copies 1056 bytes from one CMix to another. bwa assigns one std.ValueBox to another. bvf is empty and is passed to _atexit_m. bae opens up to two attached USB units into unit records and stores the count at +1764. bvj closes a unit record when the int at +512 is nonzero. bam compares the stored count with the current attached count (capped at two). If they differ, it closes each unit and reopens them. baw sends a keystroke only when nUnit is below 2 and nBeam is below 8. bav walks 16 key slots and sends a release for each slot whose flag byte is set. bvu reads a WAV header and walks its RIFF chunks.

The cure is to rename each one for what it does: DeleteArray, InitializeSegmentTool, CopyMix, AssignValueBox, ExitHandler, OpenUnits, CloseUnit, CheckDevices, SendKeystroke, ReleaseKeys and ReadWaveFile. I could instead add XML summaries and keep the short names, or add well-named wrappers that forward to them. Comments do not help at a call site such as `bae(glob)` after the close loop. Wrappers would leave two names for each operation and keep the opaque ones reachable. A straight rename keeps one name per operation and changes no signatures.

The reach goes past this file, and a rename only compiles if every reference moves with it. RegisterExitHandler takes the address of bvf as a function pointer. OpenWaveFile calls bvu. std.CopyAssign calls Module1.bwa. The segment tool clone calls bte and bbr, and the finally-block comment there names bte in prose, so the comment needs rewording too. In this file, the beam-state loop calls bik and bil, which live elsewhere. They need the same treatment, as BeamOn and BeamOff, and I still need to check that their definitions are renamed to exactly those names. The companion work on the program side renames aca to ProgramCount and functions like bgn and bgv, and I will keep the naming style consistent across both.

A few things need care. Module1 is a single partial class spread across files, so each new name must be unique across all of its parts, not just this one. An overload clash or duplicate would only show up at build time. InitAudio will exist both as a Module1 helper and as a method on MProgram. Those are different types, so the names do not collide, but the MProgram method's call must resolve to the Module1 version. The function-pointer cast for the exit handler has to keep pointing at a static void method with no parameters, which the rename preserves. Offsets, sizes and bounds stay exactly as they are.

Nothing outside this assembly should depend on these names. Every helper is internal, so the rename stays inside this assembly. I will search for any leftover reference to the old names, including in strings or comments, before I call it done.

For testing, the main check is that the project builds and nothing changes at runtime. Any existing tests around these helpers should pass untouched. Where coverage is thin, I would add tests for a few points. CheckDevices should close and reopen units only when the attached count (capped at two) differs from the stored one. SendKeystroke should ignore a unit of 2 or more and a beam of 8 or more. ReleaseKeys should send releases only for the slots flagged as down.